The string-to-enum converters in the GAME namespace (race, base vocation and effect type) don't compile. Their loop bounds name enum members that the enums don't appear to declare, which breaks the build along with other call sites. These converters should build again and keep matching every valid race, vocation and effect name from text data to the right enum value.

Each converter walks an enum from its first real member up to a bound. At each step it compares the member name, minus its prefix ("RACE_", "VOC_" or "EFFECT_"), with the input string. The race and vocation loops stop before MAX_RACE_NUM and MAX_Vocation_Num, and the effect loop runs up to and including EFFECT_ENEMYCHAR. Those names are probably not members of eCharRaceType, eCharBaseVocation and eEffectType, so the file fails to compile. Other files hit the same kind of mismatch, such as MAX_eBLT and ERROR_SUCCESS. I'll point each bound at the member the enum presumably does define: MAX_CHARRACE_NUM, MAX_BASEVOC_NUM and EFFECT_STAGEHIT. I'm not adding aliases to the enums, because the appended members elsewhere get new values after the sentinels and would quietly change where a loop stops.

The loops depend on each enum being contiguous from its start member to the bound, as the existing comment says of the race loop. I still need to check that in the enum declarations. The effect bound is inclusive, so EFFECT_STAGEHIT should be the last effect worth matching. If other effects follow it, they would never be converted. Race matching upper-cases the input and vocation matching doesn't, and I'm leaving that as it is. A test should convert every member name back to its enum value, especially the last one before each bound. For effects it should also check that input shorter than three characters returns EFFECT_NONE.